HTTP callbacks sometimes never fire: if a request has already finished by the time its handling starts, the caller never hears back. Separately, status lines that have no reason phrase, such as a version plus a code only, get logged as invalid instead of parsed. Both should report a proper response code.

HandleWWW guards its body with `while (!request.isDone)`, so the condition is checked before the first yield. If the WWW is already done when the coroutine starts, which can happen with fast or cached responses, the body never runs and `callback` is never invoked. Turning it into a do/while makes the body run at least once: it yields on the request, checks the response headers for "STATUS", and calls back. The loop condition and body otherwise stay the same. I prefer this to adding a separate early-exit branch before the loop, which would duplicate the header handling.

ParseResponseCode splits the status line on spaces and rejects anything with fewer than three parts. A server that sends only the version and the code yields two parts, which is enough to read the code, so the minimum should be two. I still need to check that the code after this guard reads only the second element and does not assume a reason phrase exists. Tests should cover a request that is already done when handling starts, to confirm the callback fires, and status lines with two and with three parts parsing to the right code. A one-part line should still be logged as invalid.